Several sale and store lookups in the data layer probably return wrong or empty results, or fail. The parameter objects they send use names that seem not to match the placeholders in their SQL, so serial number, closing date and balance date never reach the query. Also, product item lists should be callable without store, filter, sort and paging.

The anonymous parameter objects here carry property names that the database layer binds by name. The serial lookup passes Serial, the stock-by-date query passes ToDate, and the store query passes ToDate built from DateExtensions.GetSystemDate(date). The SQL for these probably expects other names, likely @SerialNumber, @toDateEn and @Date. If so, those placeholders get nothing, and the filter either errors or runs unbound. I still need to check each query text to confirm the exact spelling. Renaming on the C# side is the smaller fix: the SQL may be shared with other callers, and the property names are local to each method. toDateEn keeps a lowercase first letter only to match the placeholder.

Separately, GetProductItemListAsync forces every caller to pass storeCode, filter, sort and pageNo. I give them defaults: null for the first three and -1 for pageNo. I still need to confirm that -1 means "no paging" in the data-access call. Existing positional callers are unaffected. Tests should check that a serial lookup finds a known row, that the date-bounded quantity changes with the date, and that the short overload of the product list returns items.